In the update prompt, the local variable that holds the release type read from the update JSON is called `notes`, which suggests release notes. Rename it so the name matches what it actually holds, and keep the dialog text and behaviour exactly as they are.

The update check pulls "version" and "release_type" from the JSON response. The release type is stored in a local named `notes`, and when it is not blank it is appended to the confirmation text after "Тип: ". The label "Тип" and the key both describe a release type, but the variable name suggests release notes. Someone later could read `notes` and think full notes are being shown, or try to put real notes into it. I am renaming it to `releaseType` so the name matches the key it is read from.

This is a rename only. The key, the IsNullOrWhiteSpace guard, the message text and the MessageBox call all stay the same, and the variable is used nowhere else in this method. I am not adding a separate notes field, because the JSON has no such key here. Behaviour does not change, so there is nothing new to test. At most, a check that a non-empty release_type still shows up after "Тип: " in the prompt text would confirm this.